The shared active-farm test seed marks every test's premium trial as awaiting approval. Most tests do not care about that state, yet it can pop up approval prompts and skew their results. Only the background-sync trial test should see an awaited trial. Every other test should start on a farm with no pending trial.

Right now ActiveFarmFixture seeds the farm with PremiumTrialStatus set to "AwaitingApproval" next to the trial link, the Up model, the Premium bundle and the Enhanced mode. Any test that logs in on that IP probably hits the trial-approval flow, whether or not it is about trials. The only test that really needs that state is BackgroundSyncLoadsTheAwaitedTrialAndTheDashboardActivatesIt in SettingsTests. I'll drop the status from the seed and keep the trial link. The summary comment needs to match: a trial link, not a trial awaiting approval.

I could add a second fixture for the awaited trial. But the fixture already exposes mutable State, so it is simpler for SettingsTests to take ActiveFarmFixture by constructor injection. The test sets _farm.State.Farm.PremiumTrialStatus before logging in, then puts it back to "None" in a finally block so a failure can't leak the state into later tests. I should check that "None" is what the server reports when no status is seeded. The test itself still pins that the cached trial goes from awaiting approval to Active.